The goods code box in the sale group data form is set to a different grouping mode (Kol_Moein_Tafsili) from the goods code boxes elsewhere in purchase and sales. Lookup and code-group behaviour differ between screens. Every goods code field should use the same purchase/sales grouping mode so codes resolve consistently.

In the sale group data designer, txtCodeKala has CurrentCodesTypeGrohSystemUsed set to Kol_Moein_Tafsili, the ledger-style grouping. The field itself is a goods code: CurrentTypeCode is tbl_fakKala. So the control is probably grouping and looking up goods codes by accounting levels that don't apply to them. Across the project the same property is scattered over None, OnlyGroh, Default, CodeMonadi_Type1 and Kol_Moein_Tafsili. The fix is to set it to the single KharidForush value everywhere.

I'm changing only this designer property. I'm not special-casing tbl_fakKala in the control, because the value comes from the designer and a per-form setting is the intended knob. I'm leaving CurrentCodeNameMode, CurrentTypeCode, EditByF4Key and IsSelectCodeGrohi untouched. The other goods and warehouse code boxes get the same value. A test should open this form and check that a goods code entered or picked with F4 resolves the same way it does on the main purchase/sales form.